When a character is actually played in the host, it has only its prefab shell. The parts gameplay reads are missing: the camera's audio listener, the vitals UI shown over a detected baby, the buffs its code applies, the special moves, and the skins. As a result, playing a character hits null references. Characters should come out of the prefab ready to play, with every part their play code reads filled in.

Right now the character prefab builder creates the object and fills empty slots on each part through `Slots`. It adds a PostProcessingBehaviour to the camera and returns. `Slots` walks the part's declared fields up the type chain. It fills only fields typed as GameObject or as concrete Components, namely UnityEngine or TMPro components or the game parts named in `parts`. Anything else is skipped. The play-time wiring needs its own home that can also register buffs and special moves by name in Resources, so it goes in a separate class. That class needs `Skin()` and `Slots` to build buff prefabs and skins, so both become public.

Making the builder call that class's `Character(c)` just before returning means every prefab already carries its play parts. This avoids patching it again at load.

There is a gap in `Slots`. A field that holds a plain serializable class from the game's assembly, not a UnityEngine Object, often contains Transform or component slots of its own, and those stay null today. I'll recurse into such a nested object, filling it against the same owner GameObject, then continue. The recursion needs a non-null instance, so null fields are left alone. Excluding Object subclasses keeps components on the normal path. Not passing `parts` down means nested game components aren't filled. That is probably fine, but it needs a look. A test should build a character and a buff and check that the nested serializable holders have their Transform slots set. It should also check that a second build doesn't throw.